The HowTo wizard still carries names from another product. "Open website" goes to the wrong site; it should open the hubiC storage website instead. Navigation in the embedded browser is cancelled only for a "sysatia-app" scheme, when the app's own scheme is "hubic-app". The wizard's log and message level checks still use old level names that need to match the current ones. Separately, on the password recovery page an invalid email address does nothing at all and shows no error, which leaves the user unsure what happened. It should show an "invalid email" message.

Most of this is renaming. ActionOpenHubicWebsite builds a ProcessStartInfo from a hardcoded URL that points at the old site, so I switch it to the storage site's address. The browser navigation handler compares e.Uri.Scheme against "sysatia-app". Links using the app's own scheme, "hubic-app", get through to the control, and that scheme should be cancelled. The login flow filters Model.Instance.Messages with Utility.LogLevel.__ERROR__. The messages carry a CoreMessage level, so I compare against CoreMessage.eLevel.Error, the message's own level type, rather than the logging enum. The catch in the synchronization setup keeps its rule that ArgumentException logs as a warning and everything else as an error, but now uses LogLevel.WARN and LogLevel.ERROR. I still need to confirm that these are the names the Utility logger exposes now.

The behaviour change is in password recovery. Today a valid address sets InformationLabel to PASSWORD_SEND_SUCCESS, clears ErrorLabel and pops _userControlStack back to the page that opened recovery. The comment says an invalid address does nothing and shows no error, so the user gets no feedback at all. I add an else branch that sets ErrorLabel to Translations.INVALID_EMAIL. The user stays on the recovery page, since the pop happens only on success. ServiceError handling stays in the catch as before. INVALID_EMAIL probably has to be added to the translation resources in every language the app ships, so I'll check that.

Tests should cover two cases for recovery: a malformed address sets ErrorLabel to the invalid-email text and leaves CurrentUserControl unchanged, and a valid one still pops back with the success text. Navigation to a hubic-app URI should be cancelled and ordinary http(s) navigation should not. The login message filter should show Error-level messages and drop lower ones.